Setting or changing DORNEVEX_SERVICES_URL only takes effect if it is set before the endpoints class is first touched. Any later change, for example from a test or a setup step that runs after startup, is ignored. Instance URLs should follow the variable's current value whenever they are built.

Right now `Override` is a static readonly field. It reads DORNEVEX_SERVICES_URL once, during type initialization, and trims any trailing slashes. Every later use sees that frozen value. Instance URLs are probably meant to choose between the override and the cached EndPoint setting each time, but they cannot notice if the variable is set or cleared after `EndPoints` is first used. I will turn `Override` into an expression-bodied static property so each read checks the environment again. The trimming and the null fallback stay as they are.

The static readonly fields, such as `REPORT_BASE_URL` and `VITRO_GLASS_ANALYTICS`, are still evaluated once during type initialization. They keep whatever value the variable has at first use. Making them properties too would change their public shape, so I will leave them alone and update the header comment to say this. A property also removes any dependence on the order of the field initializers. The instance code probably uses `Override` already, but that still needs a look. A test should set the variable after `EndPoints` has been loaded and check that a new instance takes its host. It should then clear the variable and check that the host falls back to the settings cache.